The component type enum is defined twice: a global `ComponentType` next to `ComponentBase`, and a nested `CSpriteComponentGroup.ComponentType` that sprite code uses. Two definitions can drift apart and confuse lookups. Keep one definition of the component kinds and have every caller use it.

This file looks up the LOD component in two places. One is the timed show/hide toggle, which fires when more than 10 seconds have passed since `fTestShowOrHideTime`. The other is `SetSeenVisible`, which sets `LockHidden` to the inverse of `m_bSeeVisible`. Both pass `CSpriteComponentGroup.ComponentType.SpriteLOD` to `GetComponet`. Meanwhile the `ComponentBase` file declares its own global `ComponentType` with the same members. I am removing that global declaration so only one enum remains. These call sites then refer to it as plain `ComponentType`, which has to resolve from inside `RENLABEX.Game`. That probably means the surviving enum is reachable in that namespace or through an enclosing type, and I still need to confirm that.

Any other file that uses the global enum or the nested one has to move to the single name too, or the build breaks. Those references still need a search across the project. The member order matters as well. If any code stores or casts these values as integers, the ordinals of the surviving enum must match what that code expects. A test should pin down that `SetSeenVisible` still finds the `SpriteLODComponent` and sets `LockHidden` to the opposite of the visibility flag.